Several local variables in the rigidbody first-person controller have names that say nothing about what they hold. In the crouch-jump branch the lunge direction is called `vector`. In the movement code, the input-derived target velocity is also `vector`, and the clamped correction is `p`. In the jump-speed helper, the multiplier is `x`. A reader has to trace each one to learn what it means, and the shared name `vector` makes the two blocks easy to confuse. Rename these locals so the code reads clearly, with no change at all to movement, jumping or timing.

Today the crouch jump builds a direction from the camera's forward vector with 0.1 taken off the y component. It scales that by 1.25 times `CalculateJumpVerticalSpeed(false)` and applies it as a velocity change. The movement block takes the Horizontal and Vertical axes and transforms them into world space. It scales them by `speed`, subtracts the current rigidbody velocity, clamps x and z to ±`maxVelocityChange`, zeroes y, and applies the result times `airMove`. `CalculateJumpVerticalSpeed` picks 2 or 3 depending on `sprintJump` and returns the square root of that times `(jumpHeight + 4 * crouchTime) * gravity`. The logic is fine. The problem is purely the names: `vector` serves two unrelated purposes, and `p` and `x` convey nothing.

I'll rename by role. The crouch-jump local becomes `lungeDirection`, which fits the existing comment calling it a lunge along the camera view. The input vector becomes `targetVelocity`, because after `TransformDirection` and the multiply by `speed` that is what it is. The difference from current velocity becomes `velocityChange`, which matches the `ForceMode.VelocityChange` it feeds. The 2-or-3 multiplier becomes `factor`. I considered restructuring the movement code, for example building the target velocity in one expression. I'm keeping the same statements in the same order, so the rename is easy to check by eye and carries no behavioural risk.

Edge cases are about scope and shadowing. Each `vector` is a local in its own block, so renaming them separately is safe. The new names must not collide with fields or other locals in those scopes, and `velocity` already exists next to `velocityChange`, so the names need to stay distinct. Every use has to be renamed, including the clamp lines and the `AddForce` argument, or the code won't compile. I'll also do the same kind of tidy-up in the room manager's time formatter, where `iS` and `fmS` become `minutes` and `seconds`.

Since behaviour shouldn't change, a test should pin the numbers. `CalculateJumpVerticalSpeed` should return the same values for both `sprintJump` settings across a few `crouchTime` values. Grounded and airborne movement should produce the same velocity change for a given input, including when clamping applies. The time string should still give "02:05.50" for 125.5 seconds.